The ordinary upgrade stone (putongshengjishi) shares prop id 6 with the monthly card that the shop's recharge uses. So the two collide, and the stone sits below the item range. It should get its own id among the items, and the backpack test should expect it.

Today EnumProp gives putongshengjishi (and its alias itemLvupMaterial) the id 6. ShangchengView's recharge treats propId 6 as the monthly card, so one number means two things. Because 6 is below rmb (10), the stone also falls outside the item range that MijiView's cheat fills. The cheat adds every prop from the first item id on. I could look for another free id below 10, but that keeps it out of the item range. Putting the stone at 11, right after rmb, makes it a real item. It frees 6 for the card and leaves rmb as the first item id. Any data tables or saved state that still mean 6 as the stone need a look.

In HomeTests, the sequence clicks cheats 3 and 8, then opens Beibao. With the stone now in the item range, the backpack probably lists it next to rmb. So the expected numItems goes from 1 to 2. The test should still pin that Beibao/text_name shows rmb's name and slot 0 shows count "500", which probably holds if the list is ordered by id, since 10 comes before 11.